Every forced upgrade check wipes the whole Log write location, so real log files are deleted along with the old upgrade helper copies. Only the stale timestamped helper folders from earlier checks should be cleaned up, and everything else in that directory should be left in place.

Right now CleanTempDir resolves tempRoot with DirectoryHelper.WriteLocation(WriteLocationType.Log) and, if it exists, calls Directory.Delete on it recursively. That directory is shared with logging, so the cleanup removes whatever logs live there. It also runs right before Log.Information reports the start of the forced check. The comment at the call site even describes this as deleting the Log write location. The intent was only to remove helper copies that CreateTempDir puts there under timestamped names.

Instead of deleting the root, I'll enumerate its immediate subdirectories and delete only those whose folder name parses as a long. CreateTempDir probably names them with a numeric timestamp, which I should confirm. Plain files at the root are never touched. A log folder with a non-numeric name survives. The existing catch still handles a locked helper folder. The call-site comment needs rewording too. A test should seed a numeric-named folder, a non-numeric folder and a file, run the cleanup, and check that only the numeric folder is gone.